When saving the project file fails, the failure is silently swallowed: nothing tells the user their settings weren't written. A hidden file left over from an earlier save is one way this happens. The user should see the error message so they know the save failed and can act.

The save routine builds an XmlDocument and writes it to m_ProFilePathName. If the file already exists, it first resets the attributes to Normal, because the file is stored Hidden and overwriting a hidden file can fail. Any exception lands in a catch that copies exc.Message into a local string and then discards it. So a failed save leaves no trace, and the user believes the settings were written. The comment above the attribute reset even says the catch would swallow the error silently.

The smallest fix that makes the failure visible is to show the message in a System.Windows.Forms.MessageBox inside the existing catch. Rethrowing would also surface it, but it would push error handling onto every caller, which probably needs a look first. A dialog matches a desktop tool where the user triggered the save. I also update the comment so it no longer claims the error is swallowed silently. Since this is a modal dialog, the save routine should probably only run on the UI thread; I'll check the callers. A test would point m_ProFilePathName at a locked or read-only location and confirm that the error surfaces instead of vanishing.